The camera rotation update in screenRotation computes values every frame that nothing uses: an aim rotation, a pivot position, and an offset built by a loop over the camera's z offset. This dead work clutters the update and wastes cycles. It should go, with the camera behaving exactly as it does now.

In the update, angleH accumulates the horizontal stick input, and cam.rotation is set from camYRotation, built from -angleH. Then targetPivotOffset and targetCamOffset are assigned from pivotOffset and camOffset, and the later lerp works from those. Alongside this, the method builds aimRotation from +angleH, uses it to compute a local position from player.position, and copies targetCamOffset into a local offset. It then runs a for loop that steps zOffset from targetCamOffset.z up to 0 in increments of 0.5, writing each value into offset.z. Nothing appears to read position, offset or aimRotation afterward, so the loop only burns a few iterations per frame. It looks like a leftover collision-avoidance search with no check and no use of its result.

I am removing all of it instead of trying to make the loop do something real. Inventing obstruction handling would change behaviour, and here I only want cleanup. Before deleting, I need to check the rest of the method and confirm that none of these locals are read further down. A test should show that cam.rotation, targetPivotOffset, targetCamOffset and the lerped result match the current behaviour for the same input.